The toolbar controls on the main form still carry designer default names such as toolStripComboBox1, toolStripComboBox2, toolStripButton2, toolStripButton3, toolStripButton4 and toolStripStatusLabel3. Nothing in those names says which one picks the write mode, which sets auto-read, which reads, writes or clears the I2C log, or which shows adapter status. This makes the register handlers and the UI tests hard to read and easy to get wrong. The controls should have names that describe their purpose, and the form's behaviour must stay exactly as it is.

In this file, each register-set change handler (T1, T2, T3_G3 and T3_G4) checks toolStripComboBox2.SelectedIndex == 1 to decide whether an edited value goes to the chip right away through the matching WriteRegister call. In any other mode the value stays in the local reg_ array until a later write. The name toolStripComboBox2 says nothing about that, and the same combo is read and temporarily forced to index 0 elsewhere when T2's register 7 is pushed. I plan to rename it to toolStripComboBox_WriteMode. I will also rename the auto-read combo, the read, write and clear buttons, and the adapter status label so that each name states its job. A label-only approach, such as adding comments beside each use, would leave the tests still looking controls up by opaque strings. So renaming the controls themselves is the better fix.

In this file the change is mechanical: the four checks refer to the new name, and the index-1 condition and the write calls stay as they are. The rest must move together with it. That covers the designer declarations and event wiring, the constructor defaults, the shared-LED handlers that save and restore the write-mode index, the click handlers, the usb constructor argument, and the test helpers that find controls by name string. Those string lookups fail only at run time, so the existing tests have to switch to the new names. A test should still show that write mode 1 writes immediately and mode 0 does not, and that Read, Write and clear work through the renamed buttons.